The Toggle helper used when building scenes takes a GameObject target and wires its change handler to whichever MonoBehaviour GetComponent happens to return first. On an object with several scripts, the handler can land on the wrong component. Callers need to say exactly which component receives the call.

Today Toggle takes a GameObject and builds its EventDelegate from target.GetComponent<MonoBehaviour>(). That returns the first MonoBehaviour on the object, and the order may not match what the caller means. A GameObject built by these helpers can hold many MonoBehaviours at once: the sprite, plus UIToggle, tweens, appear components and a window's own script. So the handler named by fn can be bound to a component that does not define it. I want the parameter typed as MonoBehaviour, passed straight to EventDelegate. The caller then states the component explicitly, and the compiler enforces it.

The other option would be to keep the GameObject and search its components for a method named fn. That is more magic and still ambiguous when two components share the method. The null check stays, so a toggle with no target still works. Every call site that passes a GameObject must change to pass the intended component. Button still takes a GameObject, since UIButtonMessage sends by name. A test should check that the toggle's onChange delegate targets the exact component passed in.